The code is full of redundant casts to Transform on values that are already typed as Transform, such as dictionary lookups and child lookups. They clutter the code, suggest the collections are untyped when they aren't, and trigger IDE warnings. Remove them without changing behaviour.

In PoolManager, both the fetch path and the store path read the pool root with a cast, (Transform)poolNameToTransform[poolName]. That cast only makes sense for an untyped collection like a Hashtable. Since I'm dropping the cast with nothing else, the indexer must already return Transform, so poolNameToTransform is probably a generic dictionary keyed by pool name. The cast is dead weight and hints at an older, untyped design. The same pattern shows up in ObjectMaker, where FindChild results are cast to Transform even though FindChild already returns Transform.

I'm removing only the casts and not touching surrounding logic. The ContainsKey guard, the childCount check, and reparenting via trans.parent all stay as they are. Behaviour is unchanged; the compiler confirms the types, so a clean build is the real test. Other files may carry the same pattern and still need a look.